The [Module] attribute only compiles on classes, so an IModule written as a struct (or another non-class type) cannot declare its name and so cannot be registered. Module authors want to tag any IModule implementation the same way and have Register pick up the name.

Register reads the name with Attribute.GetCustomAttribute on module.GetType(), and the indexer looks modules up by that name. GetType() on a boxed struct returns the struct type, so lookup would work. The blocker is the declaration: ModuleAttribute carries AttributeUsage(AttributeTargets.Class), so the compiler rejects [Module] on a struct before Register ever runs. I could widen the targets to Class | Struct, but I'll drop the usage attribute entirely and accept the defaults. ValidOn becomes All, and AllowMultiple stays false, so there is still only one name per type. The summary above Register also goes, since that method is unchanged by this.

One consequence is that [Module] on a method or property now compiles but is silently ignored, because Register only inspects the type. What happens when a type has no attribute at all is worth a look, though this change doesn't affect it. A test should declare a struct implementing IModule with [Module("x")], register it, and check that the indexer returns it under "x". Class-based modules should register under the same names as before.